An fo:inline-container with an explicit inline-progression-dimension and a border draws the border wrong: the border does not enclose the declared width. The border should surround the full width, 25mm plus both border widths, so that inline containers render at the size the author specified.

Today setAreaFieldsAndColorsFrom always copies background_color and traits.color. It copies all four dimension fields (allocation and content, inline and block) only when set_size is true, and the position offsets only when set_position is true. An inline container's block aspect takes its width from this copy. I infer that the path building that block aspect calls with set_size false, so the aspect never gets the inline dimensions, and the border is drawn around the wrong width.

I could pass set_size true at that call site. That would also drag in the block-progression sizes, which those callers deliberately leave out, and I still need to look at what each caller expects. Instead I will move only allocation_inline_progression_dimension and content_inline_progression_dimension out of the conditional, so they are always copied. The block dimensions stay gated by set_size, and the summary comment needs to describe the new split. Every other caller now gets the inline sizes too, so those callers deserve a check. A test should render an inline-container with a 25mm inline-progression-dimension and a 1pt border, and assert that the top border line, drawn in red, spans about 70.87 + 2 points.